The app builds its relative working paths (bin2, hdb, hdb2, hdbbook and similar folders) by joining names with a hard-coded backslash. On a system where the path separator is a forward slash, such as under Mono on Linux or macOS, "bin2\a.hwp0" becomes one file name containing a backslash instead of a file inside bin2. The copy and existence checks then miss the folders, and opening documents and templates fails. Working copies and seeded templates should land in the right folders on any platform, with the same naming and behaviour as today on Windows.

In this file, open_hfilecopy takes the file name of hwpfile and tries names from 0 up to (but not including) 200, built as @"bin2\" plus the name plus a counter. It stops at the first name that does not exist and copies @"hdb\" plus the name there. The sibling method does the same under todir joined with @"\". The two bookmark and insert routines check that "hdbbook" or bdir exists, then append @"\" to dirr before building file names from it. Every one of these joins uses a Windows-only separator. On a slash-separated filesystem the backslash is just an ordinary character, so File.Exists and File.Copy point at odd files in the current directory instead of inside the folder.

I could switch to Path.Combine or Path.DirectorySeparatorChar. But the simplest change is a forward slash: .NET on Windows accepts "/" as an alternate separator, and on Unix it is the real one. Each concatenation keeps its shape, so the counter suffix stays glued to the full file name, "a.hwp" still gives "a.hwp0", and the 200-try bound and first-free rule are untouched. The same change is needed wherever hdb/hdb2/bin/bin2/allban paths are built, including the get_copyfilename helpers and the sm_md.mdb copy. Not every Windows-style string is in scope, though. ".\\printhml.ini" and the Jet connection string still need a separate look.

One edge case: if todir or bdir already ends in a separator, the result has a doubled one. Both platforms normally treat that as harmless, as before. A test should check that the first open creates bin2/a.hwp0 and the next bin2/a.hwp1, that hdb is seeded from hdb2 only when missing, and that no file whose name contains a backslash appears in the working directory.